The player form has two startup problems. First, when a saved volume is negative (muted), the player does not keep the muted state. Setting the slider to the absolute volume fires its change handler, which unmutes and overwrites the saved setting. Second, if the video output window never shows up, the form spins forever waiting for its handle and freezes. The saved mute state should survive opening the player. A video window that never appears should leave the form usable, with its overlay visible, as it is for audio-only streams.

At startup the code applies the mute from the sign of Volume, then assigns Math.Abs(Volume) to both Player.Audio.Volume and VolumeSlider.Value. That assignment raises VolumeSlider_ValueChanged. Judging by the symptom, the handler treats the change as a user action: it unmutes and saves the positive value, so the stored negative volume is lost. A guard flag read inside the handler would also work, but detaching the handler around this one assignment and reattaching it right after keeps the fix local and leaves the handler's logic alone. The slider still ends at the absolute value.

For video, the loop calls GetPlayerWindowHandle until it gets a non-zero handle, then calls GetWindowThreadProcessId until it gets a thread id. If the window never appears, this blocks forever on the UI thread. I am bounding the handle search with a deadline two seconds from DateTime.Now. The thread-id loop runs only if a handle was found. The hook is created only when ThreadId is non-zero; otherwise I set PlayerOverlayVisible to true, matching the audio-only path. A deadline is easier to reason about than a fixed iteration count, which would depend on how fast each lookup is.

A test should set Settings.Default.PlayerVolume to -40 and open a PlayerForm against a stub livestreamer host. Once the slider reads 40, it should assert that the setting is still -40. A window-less case should check that the form returns and shows the overlay.